Reading a link annotation's highlight style handles the /H name differently from every other name lookup in the library: it strips the slash before comparing. It should follow the shared convention of comparing names with their leading slash, so Invert, Outline and Push still map correctly.

Today the HighlightStyle getter reads /H through GetKeyValueAsString with an empty default. It trims any leading '/' characters and then switches on "I", "O" and "P". Everything else falls back to None: N, a missing entry, or an unknown value. The rest of the library is being aligned on one rule. Name values are compared in their slash-prefixed form, such as "/Transparency", "/D", "/None" and "/GTS_PDFA1". So this getter is the odd one out. Its TrimStart also quietly accepts a bare "I", or one with several leading slashes, as if it were the name /I.

I'll drop the trim and switch on "/I", "/O" and "/P". I won't keep trimming and update the callers instead, because that would hide the slash convention in just one place. Both the missing case, which reads as "", and the N case still give None. A test should check that /I, /O and /P map to Invert, Outline and Push. It should also check that /N, a missing /H and an unknown name give None. I still need to check that GetKeyValueAsString really returns names with the slash.